The job scenario tests depend on the start-up test helpers: the isolated `Process` load context nested in `StartTests`, and the `Start` and `Until` helpers on `Launch`. Because those members are private, the job tests look them up by string name through reflection. If anyone renames or re-signs one of them, the job tests still compile and only fail at runtime, usually as a null reference or a cast error that is hard to trace. The job tests should use these helpers as ordinary, compiler-checked calls. Their behaviour and results must stay exactly the same.

Today `InNewProcess` builds the isolated context through `Activator.CreateInstance`. It finds the type with `typeof(StartTests).GetNestedType("Process", BindingFlags.NonPublic)` and casts the result to `AssemblyLoadContext`. `JobScenarios` holds two static delegate fields, `Start` and `Until`. A generic `Helper<T>` fills them by fetching private static methods of `Launch` by name and calling `CreateDelegate`. All of that works, but only because the names "Process", "Start" and "Until" happen to match. The compiler checks none of it, so a rename in the start tests breaks the job tests at runtime and not at build time.

The root cause is that the helpers are private. The job tests live in the same test assembly, so `internal` is enough to share them without making them part of any public surface. I'll change `StartTests.Process`, `Launch.Start` and `Launch.Until` from private to internal. Then I'll delete the reflection: `InNewProcess` calls `new StartTests.Process()` directly, and the delegate fields and `Helper<T>` go away. I'd rather not keep the delegate fields pointing at the now-internal methods. Direct calls are simpler, and they let the compiler catch signature drift.

For `Until` I'll add `using static ProjectHermes.Tests.Start.Launch;` so the many existing `Until(...)` calls stay as they are. `Start` needs care. Inside the `ProjectHermes.Tests.Jobs` namespace, the bare name `Start` most likely binds to the sibling namespace `ProjectHermes.Tests.Start` before the lookup reaches any using-static import. So I'll write every call site as `Launch.Start()` to keep it unambiguous. `Launch` already resolves in this file, because the old `typeof(Launch)` compiled. The using static also imports `Launch`'s accessible statics, but `JobScenarios` keeps its own `Phone` field, and that member takes precedence over imported ones. I still need to check whether anything in `Launch` that becomes visible through the import clashes with other helper names here, such as `Run` or `Execute`. After this the file may no longer need `System.Reflection` or the `AssemblyLoadContext` namespace import, and that also needs a look.

The thread that runs the scenario inside the new context should behave the same. The only difference is that construction goes through the ordinary constructor instead of `Activator` with non-public access. That is the same parameterless constructor, so the resolver setup in `Process` runs as before. `Start` still returns a `Launch`, and the scenarios ignore it as they did with the delegate.

No new test is needed. What has to hold is that the existing job scenarios, such as `AddChildThenDropItsLaterDaysAndReminders`, `CountDaysAndReminders`, `SleepInProgressThenEnded`, `RenameFromTheList`, `ChooseDarkThenLight` and `ContactSupport`, still produce the same strings when run through `InNewProcess`. It should also now be true that renaming `Start`, `Until` or `Process` fails the build instead of the test run.